A few methods in the S3 wrapper store the result in a throwaway local variable, such as content or length, and then return it on the next line. This clutters code that should read as a simple pass-through. The methods should return the value directly, with behaviour and exception handling left as they are.

Three members follow the same pattern. The byte-array download calls _s3.Download and puts the result in a local content. The file download calls _s3.DownloadFile and puts the result in a local length. The upload first returns -1 when File.Exists fails. Otherwise it calls _s3.Upload and then reads new FileInfo(fileToUpload).Length into a local length. Each local is used only by the return that follows it, so it adds nothing. The comment in the first try block says the same wrap-or-log pattern repeats in every member, so these bodies should be as short as possible to keep that pattern easy to see.

I will return each expression directly inside the existing try blocks. That keeps the AmazonS3Exception and general catch handling exactly as it is. In the upload, FileInfo.Length is still read after Upload completes, and the -1 early return stays. Behaviour does not change, so no new test is needed. Existing tests on return values and exception wrapping should still pass.